The extension method that turns an IClientSyncProblem into a messaging SyncProblem no longer resolves to the messaging type. The name SyncProblem inside BelnoZo.Business is ambiguous or binds to the wrong type. Client sync problems have to reach the messaging layer again as the correct object.

Right now GetMessagingSyncProblem returns and constructs a bare SyncProblem. It builds it from the problem's SyncError as a string and from its relative Path, both reached by casting to ISyncProblem. Across this project, names that used to bind through using directives are now hidden by types declared under BelnoZo.Business. Other spots show the same thing with SyncResult, SyncType, SyncPathType and SyncDirection. So the unqualified SyncProblem here probably picks up a local type, or becomes ambiguous. I'll fully qualify both the return type and the constructor as Sync.Messaging.Objects.SyncProblem.

I'm not touching the using directives or adding an alias. That would risk changing what SyncProblem means for other code in this file, and qualifying the two uses keeps the fix local. The mapping itself stays the same. A test should check that the result's runtime type is the messaging SyncProblem and that it carries the error text and the relative path. Callers that consume the return value may need a look if they relied on the other type.